The form code that drives the execution-lock window calls its shared helpers through names like bkl, bqz, bkf, bkd, bri, brj and ayu, and reads an entry's identifier through a field called dwID1. None of these names says what the call does, so every handler has to be traced into the helper before it can be understood or changed safely. The comments that mention these names are just as unclear. The helpers and the field should carry descriptive names throughout the form and its helpers, with the window behaving exactly as it does now.

The window's handlers all go through Module1 for the real work. Opening a web link goes through bqz. The update check goes through bkl. Service state is read through brg and brh and changed through bri and brj. Tree selection is recorded with bkf, details are shown with bkd, and the tree state is kept with bjp. Restoring a backup goes through ayu, which takes either an entry's dwID1 or a category's dwType. Module1's doc comments already explain these helpers: bqz opens the link with the shell and falls back to the home page when bHomepage is set, ayu restores every record of an entry ID or of a type, and bjp keeps the marks, expanded roots and selected entry. Only the names carry none of that, and a reader of the form sees only the names.

I want each helper named after what its comment says it does. That gives OpenLink, CheckForUpdate, ContainsText, CanRunAsAdmin, ShowAboutDialog, KeepAPPTreeState, SelectAPPItem, ShowAPPItemInfo, IsServiceInstalled, IsServiceRunning, StopService, StartService, UpdateServiceItems, AddDroppedFiles, IsSuperUser, SetSuperUser and RestoreBackup. The owner's reference counting becomes AddOwnerRef and ReleaseOwnerRef. The form's private cleanup method btu becomes ReleaseMembers, so the Dispose summary can say plainly that base.Dispose still runs if it throws. On TExeLock, dwID1 becomes dwID, because there is no second ID beside it and the suffix only invites the question.

One option is to add descriptive wrappers and keep the old names underneath. The code already shows where that leads: cja exists only as TAPPXML's name for giving a reference back, and it just calls qtu. That is a second name for one function, and every reader still has to learn both. I would rather rename in place and remove cja, so each function has a single name. The TAPPXML callers that use cja then have to call ReleaseOwnerRef directly, and that still needs a look.

This is a pure rename, so behaviour must not move. The form must still start tmrInfoUpdate only after the first update has finished. It must still disable both service items while the call runs and refresh them afterwards through UpdateServiceItems. Keyboard navigation must still be the only path in AfterSelect that runs SelectAPPItem and ShowAPPItemInfo, so a mouse click does not run them twice. The restore paths must still pass either the entry's ID cast to uint or tag.dwType, unchanged. Several comments name the old helpers: the ANSI copy for box, the link copy for bqz, the bkg note on the service handler, the bkf/bkd note in AfterSelect, and the btu note on Dispose. They have to follow the rename, or they will point at names that no longer exist.

Beyond this form, the Module1 partials that define the helpers change with it, along with their internal callers. KeepAPPTreeState calls SelectAPPItem, the registration prompt opens its order link through OpenLink, and the entry-building code writes and compares dwID. The form's other partial also needs updating where it calls UpdateServiceItems, defines ReleaseMembers and opens the Zenritor link. Further callers in files I am not touching right now probably exist, and a full search for every old name is needed before the build can pass.

A test should pin down that nothing observable shifts. The project builds with no reference left to any old helper name or to dwID1. The selected tree entry survives a rebuild, since KeepAPPTreeState and SelectAPPItem store iSelectedID from dwID and the rebuild matches against it. Restoring an entry passes its ID, and restoring a category passes its type. The owner's reference count still returns to zero on dispose, now that cja is gone.